The data grid cell interface, and the other code alongside it, refers to collections and the enum base through a `pritatix` namespace (`pritatix.util.ArrayList`, `pritatix.lang.Enum`). The project's runtime types live under `java.util` and `java.lang`. Until these references point at the real namespaces, the types cannot resolve and the code will not build against the actual runtime.

In this cell interface, `updateSiblings(bool force)` and `getMessages()` return `pritatix.util.ArrayList`. The nested `CellState` extends `pritatix.lang.Enum`, and its `valueOf(string name)` calls `pritatix.lang.Enum.valueOf` on the class handle from `Util.getClassFromTypeHandle`. The sibling files follow the same pattern: the line interface, `MokuDimensionSupportedFunctionalities`, `ResultVisibilityMode` and `TdCharacteristicSpecial` all use the `pritatix` prefix, either in `using` aliases or fully qualified. Yet the signature attributes next to them already say `Ljava/util/ArrayList` and `Ljava/lang/Enum`, so `pritatix` is the odd one out.

The fix is a plain namespace rename to `java.util` and `java.lang` wherever it appears. I won't add a `pritatix` alias, because that would keep the wrong name alive. The enum ordinals of 0 to 5 and the lookup behaviour of `valueOf` do not change; only the base type's namespace does. The same rename has to cover every other file in the project that still says `pritatix`, and a search for that name should come back empty. A build is the main check. A small test should confirm that `CellState.valueOf` still returns the matching constant by name, and that `compareTo` still follows declaration order.